When a tipo or classificação that has been soft-deleted (marked apagado) is created again with the same designação, the existing record's ID comes back, but the record stays inactive. Re-creating an entry should bring it back to active. Otherwise it stays hidden even though the user just asked for it.

The creation services for tipos and classificações first look up an existing row by designação. If none is found, they insert a new row and return the new ID. If one is found, they return its Id unchanged, even when that row has Apagado set. So a user who "creates" an entry that was previously deleted gets a record that still looks deleted. I can fix this in the lookup branch: when q.First().Apagado is true, clear it and call db.Update before returning the Id. Inserting a duplicate row would be worse, because it breaks the one-designação-per-row assumption that the lookup relies on. Both services share the same shape, so both get the same fix.

The tests in TabelasTests should pin down two things. After the existing soft-delete step, CriaTipo and CriaClassificacao with the same name must return the original id. The GET must then report apagado as false. I'll put these checks before the 404 check in the classificações test.